If an Emitter is disabled and re-enabled before its current wait between particles ends, the old emission loop keeps running alongside the new one, so particles come out at double rate. A disable or destroy during the wait should stop that loop, with one loop per enable.

Right now OnEnable starts an async loop that runs while `enabled` is true: it awaits `WaitForSecondsAsync(1 / emissionRate)` and then calls Emit. The `enabled` check only runs at the top of each pass. If the component is turned off and back on during the wait, the old loop wakes, sees `enabled` true, emits and carries on. Meanwhile the new OnEnable has started a second loop. If the object is destroyed during the wait, the loop still wakes up and calls Emit on it.

Checking `enabled` after the await would not catch a quick off-on toggle. `destroyCancellationToken` only covers destroy, not disable. A fresh CancellationTokenSource for each enable would work, but inside an async void method it means handling cancellation exceptions. I'll use a plain counter that OnDisable increments instead. Each loop records the value when it starts and returns after the await if the value has changed. Destroy runs OnDisable first, so it is covered as well. A rate of 0 still waits forever, which is unchanged. A test should toggle the component within one wait and expect only one stream of particles, and should destroy the object during a wait and expect no further Emit.